BackupDatabase does not produce a backup. It ignores the filename it is given, and it sends a mysqldump shell line to the MySQL server as if it were SQL, which the server cannot run. It also hard-codes the root user. Calling it should dump the configured database into the named file, using the connection's own host and credentials, and should report clearly when the dump fails.

Today the method formats "mysqldump -u root -p {1} > {0}", with m_DatabaseName in the {0} slot and the connection object in the {1} slot, so the two are swapped. It then wraps that text in a MySqlCommand and calls ExecuteNonQuery. mysqldump is a client program, not a statement, so the server rejects the text, and the filename parameter is never used. The open-or-warn dance around m_Connection exists only to serve that command. Fixing the format string would not help, because no SQL statement produces a dump.

So I will run mysqldump as a separate process. I read Server, UserID and Password from m_Connection.ConnectionString through MySqlConnectionStringBuilder, then pass host, user, password and m_DatabaseName as arguments. I turn off shell execution and redirect standard output and standard error. The output is written to filename with File.WriteAllText, and if the exit code is not zero I throw with the stderr text included. This approach no longer opens m_Connection at all. If mysqldump is not on the PATH, Process.Start throws, and I let that propagate to the caller. File.WriteAllText needs System.IO, and I still need to check that the file already imports it.

A test should check that the argument string takes its values from the connection string rather than from constants. It should also check that a non-zero exit raises an exception carrying mysqldump's error text, and that on success the target file holds the dump output.